Some dialog pages have no content label assigned. When one of them is set up, the code that positions the description label dereferences it and throws a null reference error, so the rest of the setup never runs. Pages without a content label should still open cleanly, and pages that have one should behave exactly as today.

In DialogPage, the positioning step reads UILabel_Content.height and divides it by UILabel_Content.fontSize to estimate a line count. It then sets the label's local y to -145 for one line, -132 for two, and -120 otherwise. It never checks that UILabel_Content exists. On a dialog variant without a description label, the first property access throws. Everything after it is then skipped, probably including the step that places the frame one frame later.

The smallest fix is to wrap the whole height, line-count and position block in a null check on UILabel_Content. When the label is missing, the block is skipped and execution falls through to the frame step. An early return would also avoid the crash, but it would skip that later frame logic, so a guard is the better fit. The branches inside stay as they are, so labeled dialogs land at the same positions. I am not guarding against a fontSize of zero; that is a separate issue. A test should open a page with no content label and confirm there is no exception and setup continues. It should also confirm that one-, two- and three-line labels still end up at -145, -132 and -120.